The localized captions for the drag-fill context menu (auto-fill option label, Copy Cell, Fill Series, Fill Formatting Only, Fill Without Formatting) are looked up through a resource accessor with an unclear name. Chart context menus and the OK/Cancel captions of several dialogs also go through it, or through a different resource manager for the same "RalraNo." keys. All of these UI strings should resolve from one consistently named resource set. That keeps translations in one place and makes it obvious where a missing or wrong caption comes from.

Right now the code that attaches the drag-fill menu controller sets ConditionKind from SpreadResources.p_ac, and the four ToolStripMenuItems get their "RalraNo.DragFillContextMenu.*" captions the same way. The name p_ac tells a reader nothing about what it holds. Other places that want the same family of keys are inconsistent. The ShapeEditor context menu reads "RalraNo.ChartContextMenu.*" from SpreadResources.ResourceManager. PasteDefinedNameDialog takes its multi-selection warning from SpreadResources.ErrorStrings. These strings are all meant to come from one place, and the split makes localization hard to follow.

I am pointing every "RalraNo." lookup at a single accessor, SpreadResources.ResourceStrings2. For this file that is a straight swap: same keys, same GetString call, same menu items and click handlers, same order. I am not building a new wrapper or changing the keys, because the call sites only need to agree on which ResourceManager to ask. Keeping each call site's shape means the behavior depends only on what that resource set contains. Alongside this, the chart context menus, the OK/Cancel setup in RowHeightDialog, FormatControlDialog, PictureFormatDialog, PageSetupHeaderFooterForm2 and PasteDefinedNameDialog, and the ShapeEditor menu move to the same accessor.

The risk is a key that lives in the old manager but not in the new one. GetString would then return null and the menu item would show empty text. So I still need to check that ResourceStrings2 carries every key used here, including "RalraNo.MultiSelectionWarningMessage" and the ChartContextMenu keys that previously came from ResourceManager. I also need to check that it has the satellite cultures the old sources had. A test should build the drag-fill menu, and ideally the other menus, under the neutral culture and at least one localized culture. It should assert that every caption is non-null and non-empty and that it matches the expected text for each key.